Several things go wrong with the acquisition tool. If a device is opened but grabbing has not been started, or StartGrabbing failed before, Run never starts grabbing and the run fails. The cameras on the fibre card are 642 pixels wide, and images from them come out skewed. Their RGB8 colour camera also gives wrong colours. A cloned tool forgets which interface and device it uses and loses its colour input image. Finally, the serialization option values for the saved fields overlap one another. Every camera should give correct images, and copies and saved tools should behave like the original.

Run only calls StartGrabbing inside the branch that opens the device. If OpenDevice was called earlier, the branch is skipped and the camera never starts grabbing. A caller who tries StartGrabbing and fails is left with an open but idle camera. I'll move the grabbing step out into its own check: when `_cDevice` is not null and `_IsGrabbing` is false, Run starts grabbing whether or not it just opened the device. The existing test calls StartGrabbing by hand before Run. I'll drop that call so the test proves Run does the work.

Image copying ignores stride. It copies the whole buffer into `bmpData.Scan0` with one CopyMemory. That only works when a row's byte length is already a multiple of four. With 642-pixel-wide 8-bit images it is not, so every row after the first lands shifted. I'll copy row by row: the row length is `nCopyBufLen` divided by the height, each destination row starts at `Scan0 + nRow * Stride`, and the source rows stay packed. This is simpler than trying to ask the camera for a padded width, and it covers both mono and colour. The RGB8 branch also sets `bConvert = false`. The raw RGB bytes then go straight into a Format24bppRgb bitmap, which probably stores them in BGR order. I'll let RGB8 go through conversion like the other formats and set `nImageBufLen` to width × height × 3. The pixel-format choice and `_IsColor` stay as they are.

The copy constructor copies `_CopyTwice` but not `_InterfaceIndex`, `_DeviceIndex` or `_IsColor`, and it never copies `_InputImageRgb24`. A clone therefore has no camera selected and no colour input image. I'll copy all three fields. I'll also deep-copy the Rgb24 image with CopyPixels when it exists, so the copy does not share pixel memory with the original.

The serialization option constants are built wrongly. InterfaceIndex, DeviceIndex, InputImagesGray8 and InputImageRgb24 are 257 to 260. Each of those overlaps the bit for 256, and 257 even overlaps Results. They also overlap one another, so they cannot be used as separate flags. I'll give them the single bits 2, 4, 8 and 16 and raise All to 1823 so it still covers every option. That constants file needs the edit too, not just the tool.

There are edge cases. A height of zero would make the row-length division fail, so the existing size checks before the copy should be looked at. Also, the Run change must not call StartGrabbing twice when OpenDevice inside Run already succeeded, because `_IsGrabbing` guards against that. I'll check that StartGrabbing sets it.

For tests, I'll extend the image test to the fibre card's interface 2. The mono camera should give the expected grey ramp at (0,100) and at the far corner (641,479), which shows the rows line up. The RGB8 camera should put G and B in the right channels with R following its pattern. A clone test will run a colour tool, clone it, and check that the current record holds a CogImage24PlanarColor input, that the copy runs to Accept, and that it keeps interface index 1. A reflection test will walk the tool's private fields that carry the serialization option attribute. It will check that each field has its own bit, that each bit lies within All, and that there are exactly five such fields.